When loading the list fails in the background, the form still tries to bind the results and leaves the progress message window open, with no explanation for the user. Deleting the last remaining row also crashes. Both cases should fail gracefully with a clear message.

Right now backgroundWorker1_RunWorkerCompleted assumes the work succeeded. It binds Mytable to dgvlist, runs BaseOp.ShowSum, and only afterwards closes frmmessage. If DoWork threw, e.Error is set, but none of this code looks at it. Mytable is probably stale or null, and the user never sees why. I'll check e.Error first. If it is set, I close frmmessage when it exists, show e.Error.Message through BaseOp.Msg, and return before any binding or summing happens. The normal path stays as it is.

In the delete handler, after Logic.DeleAll and Rows.RemoveAt, the code reads dgvlist.CurrentRow.Index. Once the grid is empty, CurrentRow is null and that throws. A null guard around the selection fixes it, and logging still runs afterwards. To test: force a DoWork failure and confirm the message appears and the progress form closes. Then delete the only row and confirm nothing crashes.